The win-screen script, and similar scripts around it, carry misspelled or meaningless identifiers. The double-reward button field is spelled "douubleGet_But", and the shared game-controller method it calls has a nonsense name made of a repeated letter. That makes the code hard to read and search. The identifiers should be renamed to clear, correctly spelled names across the project, with no change to behaviour.

In ClearingWinPackageScript, the double-reward Button field is named douubleGet_But. It is looked up from "DoubleAwardGetBut" and wired to DoubleGetGold. DoubleGetGold calls GameControllerScript.Instance.Tempsssssssss(). According to its doc comment, that method opens the placeholder canvas only when the reward switch is off, and only once while the canvas still exists. The name says nothing about that. I'm renaming the field to doubleGet_But and the controller method to ShowTempCanvas. ShowTempCanvas describes the effect without going into the switch logic, and it matches the doc comment.

Because the method is public, every caller has to move with it. That means ClearingLosePackageScrip, which has the same field typo, and the four else branches in UpAttributeScript. I'll also search the rest of the project for leftover references, including any inspector or SendMessage uses by string, which would probably fail silently. While I'm at it I'm tidying other noisy names: _balldDirection, the temp effect variables, arrss, and WeathreTaskAccomPlish. Nothing here should alter runtime logic, so the key check is that the project compiles and that the double-reward button still opens the canvas under the same switch condition.